The Xceed Grid designer sometimes throws a NullReferenceException while a grid is being edited in the designer. It can happen when a component-changed notification arrives for a ColumnManagerCell without member information, when a cell value changes but the matching template or built cell is missing, or when a detail grid's DataRowTemplate changes and no IDE-side template exists. The designer should ignore the missing pieces and keep working.

The component-changed handler in Xceed.Grid.Design sends ColumnManagerCell changes to ColumnManagerCellValueChanged by reading e.Member.Name. A change notification can come with no member, for example when the whole component is marked as changed. In that case the handler dereferences null. Inside ColumnManagerCellValueChanged, when the persisted cell's Value should be serialized, the new value is written to both templateCell and builtCell. Those come from casts of templateEditor and builtEditor, and nothing there rules out either one being null. The DetailGrid path is similar: when DataRowTemplate changes, it calls SubscribeToRowEvents on ideDetailGridTemplate.DataRowTemplate with no check that the IDE template exists.

I want to add plain null guards at each of these points instead of changing how the designer looks up templates and built editors. Changing the lookup would be more invasive and could affect other handlers. The guards have clear edges. A null member now falls through to whatever later branches follow in the chain, which probably still needs a look. A missing template or built cell only skips that one assignment, and the other still happens. UpdateDataRowComponent and the full Build(true) still run even when the IDE template is null, so the rebuild still happens. Tests should raise a ColumnManagerCell change with a null member and a value change with a missing template or built cell, and check that no exception is thrown and the cell that does exist gets the value.